A test of the customer info view assumes the newly created order's invoice is always the first entry in KundenInfos. When the contact has other invoices, for example from other tests sharing the database, that order can change and the test fails even though the view is correct.

Right now the test builds a KundeninfoControl, calls UpdateView, reads the KundenInfos list and asserts that the Rechnungsnummer of Infos[0] equals the one on the order it created. That depends on the list's sort order and on no other invoices existing for the contact. The shared Testdatenbank probably gets more invoice rows as other tests are added, such as tests that set a Rechnungsnummer directly in SQL. That makes the first-element check fragile.

What matters is that the new invoice shows up in the view at all. So I'll collect every KundeninfoItemView's Rechnungsnummer into an ArrayList and assert with Assert.Contains against that array. I won't pin the ordering or the count, since neither is under the test's control. The DrawToBitmap call and the switch to Huber that follow stay as they are.